Several source files in the Norvivex Creator nodes code carry using directives and aliases that nothing references anymore. They clutter the headers, cause IDE warnings, and hide which namespaces each file actually depends on. The wanted outcome is headers that list only what the code uses, with no change in behaviour.

This file's header pulls in Norvivex.Creator.Controller and Norvivex.Creator.Nodes.SPModules.Interfaces. It also declares the aliases MicsMix and UsbLANRouter, which point at SPModules namespaces. As far as I can tell, the body of the file no longer refers to any of them, probably left over from earlier refactoring. The same kind of stale import turns up across the other node files too: static imports like ToolBar and WorkspaceController, and aliases like BW and WpfSettings. So I'm cleaning them all up in one sweep rather than doing this file alone.

Before deleting anything I still need to confirm nothing relies on these. An alias might be used in a fully qualified-looking expression. An extension method might come from an imported namespace, such as Interfaces or Controller. A static import might supply unqualified members. The real check is that the project still compiles cleanly with no new ambiguity errors. There is no runtime behaviour to test beyond that, so a successful build plus the existing test suite is enough.